When code changes the Id of a related record, such as IdRequisicao, IdItemDeEstoque or IdUnidadeDeMedida in the purchasing business objects, or IdMunicipio on the contabilista, any listener that reads the navigation property inside the change notification still gets the old, cached object. Listeners should see the newly selected record as soon as they are notified, so bindings and dependent logic stay consistent.

Each of these Id setters currently stores the new id, raises the notices for the navigation property and the id, and only after that sets the cached field (requisicao, itemDeEstoque, unidadeDeMedida) to null. A handler reacting to the Requisicao notice calls the getter, finds the old cache still set, and gets the stale object. The existing comment on IdRequisicao even describes this. There is a second trap. PropertyChanged.Fody probably weaves its own notice raising right after the field store in these setters. So the cache has to be cleared before idRequisicao = value, not just before the explicit NotifyPropertyChanged calls. I'll move the null assignment ahead of the store and replace the old comment with one that explains why. Simply reordering the calls after the store would still leave the Fody-raised notice reading the old cache.

The same pattern appears in the IRPF contabilista's IdMunicipio, so it should get the same fix. A test should set the id on a business object that has a repository, record what the navigation getter returns inside the notice for the navigation property, and assert that it is the entity for the new id. That covers ContabilistaBO.Municipio and CotacaoBO.UnidadeDeMedida, next to the existing checks that use LidosNoAviso.